The mech passes up through ceilings when it jumps or rises, because the ceiling check on its physics does nothing. When the top of the body hits a ceiling while moving upward, the rise should stop, so jumps feel solid under low overhangs.

CheckCeiling in MechaPhysics is an empty method. Rising states probably already call it, but nothing happens, so upward velocity carries the body into or through whatever sits above. The fix is to detect geometry just above the body and cancel the upward motion. I'll cast short upward rays from an origin lifted by NewSettings.CeilingOriginVerticalOffset above rigidbody.position. A single central ray would miss ledges that only overlap one edge of the body. So I cast three, each shifted horizontally by its offset times HorizontalDirection: one behind, using the negated CeilingOriginBackwardOffset, one ahead, using CeilingOriginForwardOffset, and one at CeilingHorizontalOffset. All three use CeilingRaycastDistance and CeilingLayer through the existing SimpleRaycast.

The ceiling settings probably still have to be added to the settings asset. I combine the results with non-short-circuit OR so every ray runs, which keeps the cost steady and the behaviour plain to reason about. On a hit I call ResetVerticalVelocity, but only when CurrentVelocity.y > 0. Falling or resting near a ceiling must not be touched. A test should cover three cases. A jump under a low block ending at the underside. An overhang caught only by an edge ray. Downward velocity left as it is when a ceiling is near.